The game's data set has no way yet to bring in the mines' content. The next body of content, the monster types, item types and Dungeon settings for the mines, needs a place to go. It must fit the same pattern as the Play, Items, Tools, People and Places parts. It must come after all of them in the type tables, because the order of those tables is part of the save format. Existing saves have to keep loading unchanged.

Right now Data splits its content across partial files. Each part declares partial methods for its monsters, its items and its setup. SetUp calls the setup hooks in a fixed order, ending with PlacesSetUp. The monster list builder ends with PlacesMonsters, and the item list builder ends with PlacesItems, before each calls ToArray. The header comment lists the parts in that order. The order matters because a type's index in the tables is what saves record, so new types may only be appended. I want a sixth part for the mines, so I declare MinesMonsters, MinesItems and MinesSetUp as partial methods. I call each one last in its sequence, right after the Places call, and add the new file name to the comment. I could fold the mines content into Places, but that would tie the two together and make it easy to put types in the middle of Places' range later. A separate hook that is always last keeps the ordering rule mechanical.

Since these are partial methods with no implementation yet, the calls compile away until the mines file exists. Adding them on their own therefore changes no table content. The implementing file still needs writing, and it must only append. A test should check that the indices of all existing monster and item types stay the same, and that any mines types land after the last Places entry. It should also check that an older save still resolves its types correctly.